The owned-territories counter is read and set through the raw number 5012 in several places: the summon ball locked-features popup, the map HUD tip, the combat conquer cinematic, an evaluator and a tutorial test. Give that counter one shared, named reference so its meaning is clear and every use stays consistent.

In SummonBallController, the locked-features popup fills its "Current" value from CounterFacade.GetValue(5012) and its "Total" from SummonBallFacade.GetUnlockRequiredTerritories(). The comment above that line exists only to explain what 5012 means. The same literal turns up in MapHudController's territory tip, in CombatManager where one is added for the cinematic, in an evaluator that matches a variable prefix, and in a tutorial test that calls SetCounter(5012, 2). If the code ever changes, or someone mistypes it in one place, these readers quietly fall out of step.

I'll give it a named constant, CounterCodes.OwnedTerritories, in Calnorex.Game.Models.Counters. Each file then needs that using. Adding a facade method just for this one counter would be heavier than a constant, so I'm not doing that. The constant must keep the value 5012, since behaviour must not change: the popup still shows the same current count against the same total. The existing tutorial test, which now sets the counter through the constant, checks that writers and readers agree.